The relationship-cleanup code casts the owning package to ZipPackage before checking whether a target part exists. A part living in any other kind of Package therefore throws InvalidCastException on delete. The existence check should work for whatever package the part belongs to.

Today, when this file removes relationships, it collects each relationship Id. It then checks whether the target part exists by casting m_packagePart.Package to ZipPackage and calling PartExists. If it does, it deletes the part through the uncast Package. PartExists is available on the base Package class, so the cast adds nothing except an InvalidCastException for non-zip packages. The comment even admits this. Deletion already goes through Package, so only the check is tied to the concrete type. I'll call PartExists on m_packagePart.Package directly in both loops and trim the comment.

The same cast guards the CSV and document wrappers' part lookups and deletions, so I'll change those the same way. A few redundant casts elsewhere, and a stray double semicolon in CopyBrush, can go too. Behaviour should stay the same: a missing target is skipped, and the relationship is still removed. A test should run removal against a package whose target part is missing and confirm no throw and the relationship gone. It should also check that existing targets and their related parts are deleted.